When the car's brake is on, it freezes completely in mid-air: vertical motion is wiped every physics step, so a braked car hovers instead of dropping onto the track. Braking should only stop the car's travel along the track and still let gravity pull it down.

Right now Step, when brake is set, assigns body.velocity to Vector2.zero on every step. That kills both components, so any vertical speed gathered from gravity during the step is erased before the next one. A braked car that is airborne, or spawned above the ground before Init, just hangs there. The intent of braking is to hold the car's position along the track, not to pin it in space. The fix is to zero only the x component and keep body.velocity.y. I prefer this over freezing the x position through constraints or toggling the body kinematic, because both would fight the existing force-based drive in the unbraked branch and would need undoing whenever Move resumes.

The wheel loop after the brake branch stays as it is. The class summary needs rewording so it says the brake holds the car along the track but it may still fall. A test should brake a car positioned above the ground and check that it descends while its horizontal velocity stays zero.